Several methods in the Level class use local variable names that are misleading or meaningless. The menu-spawning methods store their ChoseMeanus component in a variable called "botton", as if it were a button. InitTimer calls its prefab "gameObject", its spawn point "apawn" and its TimeMeter "tem". This makes the level setup code harder to read and review. The names should describe what each variable actually holds. Behaviour must stay exactly the same: the same menus open with the same arguments, and the timer gets the same time limit.

The Level class has several short methods that each instantiate Pre_meanus under this.transform at a computed newPlace. Each one then takes the ChoseMeanus component into a local named botton and calls CreateMeanus with a mode and a level argument. One picks 2 or 3 depending on whether LevelNum is 6. Another always passes 3 with LevelNum. PauseOptions passes 1 and 0. The component is a menu controller, not a button, so botton misdescribes it. InitTimer loads the "Timer" resource into a local named gameObject. It builds a Vector2 called apawn at the origin, instantiates it, and keeps the TimeMeter as tem before calling Init with 20 plus LevelNum cubed.

I'll rename these locals to match their contents. The ChoseMeanus locals become meanus, after the component's own naming. In InitTimer the loaded prefab becomes Pre_Timer, in line with the existing Pre_meanus field. The spawn vector becomes newPlace, which is what the menu methods already call their positions. The TimeMeter becomes timeMeter. I'm leaving the local gameObject in the menu methods alone. It does hold the spawned GameObject, even though it shadows the inherited property, and renaming it would widen the change without much benefit. I'm also not refactoring the repeated instantiate-and-create pattern into a helper. The goal is readability through naming only, and merging the methods would risk changing the different CreateMeanus arguments.

All of these are method-local, so nothing outside these methods can reference them. No other file needs to change, and serialized fields are untouched. The only things to check are that each renamed identifier is replaced at every use within its method and that Pre_Timer does not collide with an existing member. That second point still needs a look. No new test logic is needed. A quick play-through should confirm that the level menus, the pause menu and the timer still appear, and that the timer starts at 20 + LevelNum³ seconds.